Enemies that are meant to hold back from targeting a player when another enemy of the same type is already nearby still pick that player as a target. The same-type proximity check has no effect. Crowded enemies should skip the target assignment so they don't all pile onto one player.

Inside the loop over sameTypeEnemies, when another enemy of the same type is closer than detectionRectSquared, the code does `continue`. That only advances the inner loop over sameTypeEnemies. It does not skip the outer iteration, so execution always falls through to setting target_player = player.PlayerNetID. The proximity test is effectively dead. The intent is clearly to skip this player, or this enemy's iteration, when a same-type enemy is too close.

C# has no labeled continue. I'd rather not use goto, and pulling the scan into a helper is more churn than this needs. So I'll set a local crowded flag, break out of the inner loop on the first close neighbour, and after the loop `continue` the enclosing loop if the flag is set. Checks earlier in the inner loop stay untouched. A test should place two same-type enemies within detection range and assert that the crowded one gets no target, while an isolated enemy still does.